The resize handler in the simple play view computes the height of each layout row but stores it in a variable with a meaningless name, and the explanatory comment repeats that name. Anyone reading or adjusting the layout has to work out from the arithmetic what the value means. The variable and the comment that mentions it should clearly say that the value is the row height, and the layout itself should stay exactly the same.

PlayView_Resize takes the control's Height, subtracts a 20 px margin, and divides by three. It stores the result in a local called kkkk. That value sets the vertical offset of the four checked buttons, at one row below the label offset lablex. It also sets the offset of pictureBox1 and levelTrackBar_gain, at two rows below. myTextBox_Gain is then centred between checkedButton1's bottom and the track bar's top and raised by 5 px. The comment above works an example at 158 px and names kkkk = 46. So the opaque name shows up in both the comment and the code.

I am renaming the local to rowHeight and updating the comment so it uses the same name. A rename only makes sense if every use changes at once. There are seven uses: the declaration, the four button positions and the two bottom-row positions. The comment mention gets the same treatment so the worked example still reads correctly. lablex is also a poor name, but I am leaving it alone to keep the change focused. Since the variable is local, nothing outside this method can refer to it.

I am not touching any arithmetic. Integer division, the 20 px margin and the multipliers all stay as they are, so every computed position comes out identical at any height. That includes small heights, where the division result can be zero or negative. A useful check is a layout test at 158 px that confirms the buttons sit at y 81, the gain row at y 127 and the gain text box at the same position as before.